The workbench recipe registrations in the TellaVex namespace write their tool requirements in three different styles. Some use plain collection expressions, one uses a zero-initialised array with a comment explaining that it holds a single 0, and others spread an inline short array into a collection expression. The behaviour is fine, but the mix makes the recipe table hard to scan and invites mistakes when new recipes are added or edited. I want every tool list in that block written the same simple, literal way, with no change to which tools any recipe needs.

The recipe block in this namespace calls RegisterRecipe with an ingredients argument and a tools argument. The ingredients are already plain collection expressions such as [[32, 5]], and recipes with no tools pass []. The tool-requiring recipes are inconsistent. itemList[13] passes new short[1], with a comment noting that it amounts to a list holding a single 0. The others, from itemList[14] through itemList[21], wrap an explicit array in a spread, such as [.. new short[] { 0, 2 }]. All of these produce the same values a direct literal would. The zero-initialised array is the least clear, since a reader has to know the default value to see that the tool is 0, which is why it needs a comment at all.

My fix is to write each tools argument as a bare collection expression containing the same values: [0] for itemList[13], and [0, 2], [0, 3], [0, 2, 3, 6], [0, 2, 3, 7] and [0, 2, 3] for the rest, each kept on the recipe it belongs to. The comment then has nothing left to explain and goes away. I considered keeping the explicit short arrays as a hint about element type, but the surrounding entries already rely on the parameter type to give the literals their type, so uniform bare literals fit the block best.

The one thing I must check is that the literals still convert to whatever RegisterRecipe's tools parameter is. The old code produced shorts, either directly with new short[1] or through the spread. If the parameter is a short array or a list of short, integer constants like 0 and 7 convert implicitly as collection elements, so [0, 2] stays valid and typed the same. If some overload took a differently typed collection, the old spread may have been choosing it, so I should confirm there is no overload ambiguity before treating this as purely cosmetic. The empty [] entries already compile against the same parameter, which is a good sign.

Nothing else in the file should need to change. The counts, times and float factors that follow each tools argument stay exactly as they are, and the recipes that pass [] are left alone.

For verification, a test or a quick runtime check should confirm that after registration the workbench recipes for itemList[13] through itemList[21] report exactly the same tool lists as before: a single 0 for item 13, and the multi-element lists in the same order for the others. Recipes without tools should still report an empty list.